The finger-joint classes and the cross-section factory carry several misspelled identifiers. Examples are the "keep consistance" flag and its field, a "CreateManifoldBaeMap" hook, and factory methods spelled "ButJoint" instead of "ButtJoint". A constructor parameter in the custom-profile joint is also named "jointCoplanarParts" instead of "joinCoplanarParts". These names are hard to search for and read poorly. They also leak into the public constructor signature, where callers who use named arguments see the typo. Every name should be spelled correctly, and joint behaviour must stay exactly the same.

Today FingerJoint stores `_keepConsitance`, set from a constructor parameter `keepConsistance`. It exposes a virtual `CreateManifoldBaeMap`, which its `Parts.Count == 2` branch calls, and which `OrthogonalFingerJoint` overrides. The map builders call `CrossSectionFactory.CreateButJointMap`, `CreateButJointManifoldMap` and `CreateOrthoButJointManifoldMap`. None of these spellings affects behaviour, but they are inconsistent with the type they return, `ButtJointManifoldMap`, and with the comment that already says "consistency". That makes the code harder to grep and review.

I'm fixing the spellings in place rather than adding correctly named aliases next to the old ones. Aliases would leave two names for each concept and keep the typos alive. The virtual method and its override have to be renamed together. Otherwise the `override` in `OrthogonalFingerJoint` no longer matches a base member and the build fails. The factory methods are renamed at their definition, and I need to find every call site. That includes the custom-profile joint, the generic finger joint, and the orthogonal joint that adds its map under key 0. I also correct the `jointCoplanarParts` constructor parameter and its XML doc tag, plus `otherFittinDirection` in `CreateFinger`. Callers that pass constructor arguments by name will need to use the new parameter names.

I notice that `OrthogonalFingerJoint.CreateNonManifoldBaseMap` calls the manifold factory method, just as `CreateManifoldBaseMap` does. That may deserve its own look, but this work is a pure rename, so I'm not changing what either method calls. A test should confirm that finger and orthogonal finger joints built with `keepConsistency` true and false produce the same cross-section maps as before. It should also confirm that `Create(edgeIndex)` carries the consistency flag through to the new joint.